The pixel tests for the two stereo merge modes repeat each other. One theory checks MergeLeftRightImage (the plain anaglyph merge) and another checks MergeTonedImage. Both build the same solid 4×3 left and right images, build the same two tone colours, and assert the same pixel. Only the method called and the expected colours differ. Keeping two copies in step is tedious, and they can drift apart. I want one data-driven test that covers both merge modes. It should keep the same four colour-pair cases and the same expected pixel values.

Today there are two theories. One feeds InlineData colour pairs into MergeLeftRightImage, and the other feeds them into MergeTonedImage. Each creates an ImageProcessingService with a fresh SettingsRepository. Each inlines the calls to Solid(4, 3, LeftRed, LeftGreen, LeftBlue) and its right-hand twin, builds the two tone colours with Color.FromArgb(255, …), and passes false as the last argument. Each then runs AssertPixel against merged.Pixels[5]. Apart from the method name and the data rows, the bodies are the same, so any change to the setup or to the pixel being checked has to be made twice.

I'll fold both into one theory with a leading boolean. The flag picks MergeTonedImage when it is true and MergeLeftRightImage when it is false. Everything else stays shared. I'll pull the left and right images and the two tone colours into locals before the call, so the choice between the methods becomes a single conditional expression. I considered MemberData that carries a delegate per method. That would move the cases out of InlineData and make the rows harder to read next to their comments. A plain bool keeps every case on one line with its explanation.

The data has to move across unchanged, with false or true put in front of each row. The anaglyph cases stay 255,0,0 / 0,255,0 → 124,149,0 and 0,0,255 / 255,0,0 → 149,0,124. The toned cases stay 124,149,60 and 149,50,124. I'll prefix the toned comments with "toned" so the row comments still explain the half-colour rule. Both modes still receive the same trailing false argument and still check index 5 of the 4×3 image. The merged test therefore pins exactly what the two old tests pinned: four rows, two per mode, with the same expected RGB at the same pixel.

The old method names go away, so I'll check whether anything refers to them. Nothing outside a test runner should, but a CI filter or a doc note might. The production merge methods are untouched by this. The only thing that changes is how their tests are laid out.